Creating a letterhead whose name differs from an existing one only by surrounding spaces, such as " Genel Antet" when "Genel Antet" exists, goes through. The stored names are trimmed, so this yields two letterheads with the same name. Renaming one has the same gap. Both paths should reject the name as already taken.

Right now CreateAsync checks for an existing letterhead with x.Name == dto.Name, using the raw input. The comment there admits it: the stored name is trimmed, but the comparison is not. A name with a leading or trailing space slips past the uniqueness check, then gets trimmed on save and collides with an existing row. The update path has the same problem in its duplicate query (x.Name == dto.Name && x.Id != dto.Id). Moving the trim to the call site or changing the stored form would go further than needed. The simplest consistent fix is to compare against dto.Name.Trim() in both queries, so the check sees exactly what gets persisted. The comment should be rewritten to say the comparison is trimmed.

The update's x.Id != dto.Id exclusion stays as it is, so renaming a letterhead to its own name with added spaces still passes. A test should create " Genel Antet" while "Genel Antet" exists and assert an InvalidOperationException with the message "Bu adla bir antet zaten var."